The Identity Server configuration screen accepts a relative or malformed authority URL as if it were a real address, and the view model ignores the host screen it is given. It should produce an address only for a complete absolute URL and keep its host screen so navigation works.

Right now the IdentityServerConfigurationViewModel constructor takes an IScreen but never stores it, so HostScreen stays unset. That probably breaks routing back to the host, and it means any test passing a screen cannot rely on it. Storing the argument in HostScreen fixes this. The same fix is going into the certificates view model.

The _secureAddress pipeline calls Uri.TryCreate with UriKind.RelativeOrAbsolute. Almost any string then parses as a relative Uri, so things like "localhost" or partial input become a non-null address. Switching to UriKind.Absolute makes TryCreate give null for anything that is not a full URI. Downstream code that checks for a null address probably still needs a look, since null now shows up more often. I'm making the same change in the other view models so they all behave alike. A test should pin down that a relative string gives a null address, a full https URL gives a Uri, and HostScreen equals the screen passed in.